Several shared contract enums define more than one name for the same value: ScaleStyle.GrossWeight alongside Gross_Weight, TareWeight alongside Tare_Weight, and similar duplicates elsewhere. Those duplicate names are being dropped so that each value has one name. This back-office view model still refers to values through the old duplicate names, so it has to use the single remaining name for each one. That covers ticket item status, role permission, scale style, text binding and weight log reference type. Behaviour must not change: voided-line filtering, price permissions, scale readings and weight logging should all work exactly as before.

This view model refers to enum values by secondary names. It compares TicketItemStatus against NotVoided when it reads and writes deduct weight and dollar amount and when it copies incoming lines. It sets IsVoided when a line is voided. It asks for and switches on RoleType.AllowEditPrice to fill _canChangePrices. It switches on ScaleStyle.GrossWeight and TareWeight in several places. It shows TextBindingName.ScaleNotSetUp when no scale is configured, and it tags weight logs with WeightLogReferenceType.LineItem. Each of these compiles today only because the contract enums carry an alias member that points at another member's value.

The contracts are removing those aliases. For ScaleStyle I can see that GrossWeight and TareWeight were defined as Gross_Weight and Tare_Weight, so the canonical names are clear. The other enums probably lose their aliases in the same cleanup. The replacements I plan are Closed for NotVoided, Void for IsVoided, Can_Change_Prices for AllowEditPrice, ScaleNotSetup for ScaleNotSetUp, and TicketItem for LineItem. Each one is safe only if the old alias had exactly that value, so I still need to check each enum's definition before I rely on it. The NotVoided-to-Closed mapping needs the closest look, because the names read so differently. The filter in the line-copy loop and the write-through guard both depend on it. If the mapping is wrong, voided lines would appear in allocation, or non-voided lines would lose their deductions. The comments about "not voided" describe the same behaviour, so they can stay as they are.

I could keep the aliases and mark them obsolete instead of rewriting callers. That would only put off the work, though, and aliases have a real cost. When several names share one value, Enum.ToString returns whichever name the runtime chooses. Anything that looks up text or serializes by name can then get the wrong string. The text-option lookup for the missing-scale message might be keyed that way, which is a probable reason to settle on ScaleNotSetup. Moving to one name per value removes that ambiguity, so I'll update the callers.

The role permission code has a small trap. The list of RoleType values sent in the request and the case label in the response switch must use the same member. In practice they compare by integer value, but I'll rename both together so they read the same. The scale switch statements in GetScaleStyleValue, in the other value getter and in ScaleCallback all need both Gross_Weight and Tare_Weight updated. Otherwise the build will fail.

Other files have the same problem. The buy-side model used Gross, Tare and TicketLineItems. The inventory transfer model used GrossWeight, TareWeight and TransferReceived. Both move to the canonical names. Further enums that lose aliases, such as the report parameter names, Leads Online options and module names, will break their callers too. A full build of the solution should list every remaining reference.

Since no numeric value changes, the tests should show that behaviour stays the same. Loading items that mix voided and non-voided statuses should copy only the lines whose status is Closed. Voiding a line should store the Void value and move it to VoidItems. The deduct weight setter should write through only for Closed lines. Gross and tare scale callbacks should update the right weight. A weight log request from this screen should carry the TicketItem reference type. The missing-scale message should resolve to the expected text.